The hub's business summary record declares its daily revenue list and its first-week collection progress with older DTO names. The rest of the hub, including the dashboard's collecting banner, now uses the shared Hub names. Align this record so the whole hub uses one consistent set of contract types and stays buildable.

The summary record in the LorsaBex.Hub namespace carries revenue, receipts, average receipt, subscription status, a RevenueByDay list and a Collection object. The list is typed as PortfolioDayPointDto and the collection as CollectionProgressDto. Other hub code has moved to HubCollectionDto: BusinessDashboardPage's CollectingBanner takes one, and the new AnalyticsSummaryResponse exposes one. Leaving this record on CollectionProgressDto means the collection progress is passed around under two type names. The day points should use RevenuePointDto.

I'll retype only these two properties and keep the JsonPropertyName attributes "revenueByDay" and "collection". The JSON shape stays keyed the same, so clients shouldn't notice. I still need to check that RevenuePointDto and HubCollectionDto have the same fields as the old types, and that every place constructing or reading this record compiles. A serialization round-trip test should pin down that both keys deserialize into the new types with their values intact.